When a font entry is saved, only plain flags go out: bold as 0 or 1, and italic plus underline packed as bits 1 and 2. A font's link id and its T1-generated-ID state are lost. Saved files should carry both without breaking the existing bold and style values.

Right now the writer stores "IsBold" as 1 or 0 from isBold. "IsItalic" holds a small bitfield: 1 for italic, 2 for underline. LinkId and IsT1GenID never reach the file, so the information is gone after a save and reload. Adding new keys might confuse older readers and the version-gated layout. So I'd rather overload the existing slots. When LinkId is greater than 1, I write it into "IsBold" in place of the bold flag. Bold is still needed in that case, so it moves into bit 8 of the style value, and IsT1GenID takes bit 4.

Edge cases: a LinkId of 0 or 1 keeps the old 0/1 bold output, so the "IsBold" value comes out the same. The reader side probably needs matching changes. It should treat "IsBold" above 1 as a link id with bold taken from bit 8, and read bit 4 as IsT1GenID. That still needs checking. Tests should round-trip every combination, especially LinkId above 1 with and without bold.